The agenda's reminder mail sending is only reachable through its concrete class, so the code that sends reminders is tied to one implementation and cannot be swapped out or faked in tests. We want a published contract for it, alongside the other agenda and CRM contracts being tidied up. It should cover three things: the missing-configuration notice, sending from the company account, and sending from the user's account.

The file already has the records AgendaAdjunto and AgendaEnvio and the class that sends reminder notices from either the company's mail account or the user's Microsoft account. Callers probably depend on that class directly, so agenda code that triggers notices cannot be tested without a real mailbox. Alongside this, the agenda and CRM contracts are getting interfaces such as IAgendaService and IAgendaRedactor, consistent Async names, and named tuple elements. I'll declare IAgendaMailer right above the class, next to the records it uses, with three members. AvisoConfiguracionAsync returns the missing-company-mail notice, or null when the account is set up. EnviarComoEmpresaAsync returns null on success, otherwise the reason. EnviarDeAsync returns AgendaEnvio, so the caller learns whether the mail went from the user's own account.

The signatures must match the existing methods exactly. The class then needs to implement the interface, and DI registration plus consumers probably need to switch to it; that still needs checking. Tests should pin down the null-means-success convention and the fallback to the company account when the user has no account of their own.